The anchor placement code in PoiBehaviour casts Screen.width and Screen.height to int before offsetting the group rect. Those values are already integers, so the casts do nothing and make a reader wonder whether a conversion or rounding is meant. Please remove this clutter. The button must stay in exactly the same on-screen position for every anchor and every screen size.

When the anchor is in the center or right column, the code sets groupRect.x from Screen.width, and when it is in the middle or lower row, it sets groupRect.y from Screen.height. In each case it adds anchorOffset, and the center cases first halve the screen size. Each screen value carries an (int) cast. Screen.width and Screen.height are already int, so the cast changes nothing. The halving is integer division with or without it, and the result is probably widened to float when anchorOffset is added, since anchorOffset is likely a Vector2. So I only drop the casts and leave the arithmetic alone.

I could instead divide by 2f to get true half-pixel centering, but that changes placement on odd-width or odd-height screens. That would be a behaviour change, and this is meant to be a cleanup. Casting the whole sum would also change results whenever anchorOffset is fractional. No other code needs to change. A test should confirm that groupRect.x and groupRect.y come out identical for all nine TextAnchor values, on both even and odd screen dimensions, including negative offsets for right and lower anchors.